When a child is selected, or the current position is changed, before this view model has started its first load, the change is silently dropped. Such early selections, like a user picking the Playlists tab, should take effect rather than being lost.

Both the SelectedChild and CurrentPosition observers pass changes through only when HasLoaded is true. That leaves two windows where a change is ignored: while the first load is running, and before any load has started. The first is intended, since a selection made during loading waits for the loaded list and is handled where ChildViewModels is applied. The second has no such hand-off, so a tab selected before loading begins is never honoured. I want both observers to also pass when IsLoading is false, and to keep filtering only during the first load. That is a narrower fix than dropping the guard entirely, which would race with the load. I'll add a comment noting that selections made during the first load wait for the list.

One edge case needs a look. Before loading, _childViewModels is probably empty, so any CurrentPosition change falls outside 0..Count-1 and clears the selection. I need to check that the async SelectedChild path handles this ordering correctly. A UI test should return to home and then select the Playlists tab directly, instead of publishing a Playlists navigation request, and should still drive the offline-mode prompt flow.